The host class logic hard-codes tuning values inline: the trickster's 0.5 s eat dedup window and the cap of 4 living Miles scoutmasters, which appears both in the check and in the log message. Give these values names that are defined once. Then tuning is a single edit, and the log message cannot drift from the real cap.

Today the trickster eat path keeps a per-player guard in _tricksterEatGuardUntil. It returns early while Time.time is before the stored time, and otherwise stores Time.time + 0.5f. The Miles gem path spawns a scoutmaster only while CountLivingScoutmasters() < 4. When it refuses, it logs a message that interpolates a literal {4}. That literal is only tied to the check by hand. If someone changes the comparison and forgets the message, the log reports the wrong limit. The sibling class files are getting the same treatment for their magic numbers, such as the Miles local-client timeout and the backflip warning lead, so this file should match.

I'll use TricksterEatDedupWindow for the 0.5 s window and MilesScoutmasterMaxAlive for the cap. The scoutmaster check and its log both read the same constant. Behaviour must not change. The comparison stays strict, so with exactly four alive the spawn is still blocked. Both constants probably belong alongside the other partial-class tuning constants, which still needs a look. A test should confirm that repeat eats within the window are ignored and that a fifth spawn is refused while the log reports the constant's value.